Importing a PFX certificate through the install view puts the certificate in the chosen store, but its private key is not kept with it. Apps that need the key then cannot use the certificate. Imported certificates should keep their private key, placed for the chosen user or machine location.

Right now the import reads the file bytes and builds an X509Certificate2 with EphemeralKeySet. That flag keeps the private key in memory only, so when X509Store.Add stores the certificate in SelectedStore under SelectedLocation, the key is probably not stored with it. The existing comment already admits the outcome depends on how the store handles it. I want PersistKeySet so the key is written to a key set. I also pair it with MachineKeySet when SelectedLocation is LocalMachine and UserKeySet otherwise. That puts the key where that store's readers will look for it, instead of defaulting to the user's key set even when the target is the machine store.

A certificate-only file with no private key should still import fine, since the flags only affect keys. Writing to LocalMachine most likely needs elevated rights, but that was already true of the store open. Removing a certificate probably leaves its persisted key behind, and the uninstall path still needs a look for that. A test should import a password-protected PFX into CurrentUser and check that the stored certificate reports HasPrivateKey and that the key can be read back.